Trees can produce their merchantable stem sections, but nothing breaks that stem into market products such as sawlogs, studs and pulp, with volumes and dollar values. Callers want to compile a tree's merch sections and then get a product breakdown under a chosen assignment method.

Right now the Tree class builds SectionsMerch through the CompileSectionsMerch getter, which calls compileSections with the stump height and minimum top diameter from MerchCriteria and reports whether sections came back. After that the stem goes no further. The product logic (product definitions per species, assignment methods, reports) sits in the Products namespace, so Tree needs a productSet field. I create it when merch sections compile, passing the species and the sections, and set it to null when they are null. That keeps Products tied to the current sections. A separate BuildProducts getter then runs the assignment. It is kept separate so callers can set AssignmentMethod between compiling and building, and can rebuild after changing it.

I add a TimeStamp on the tree and pass it to productSet and buildProducts, probably so a set can tell when its inputs changed. BuildProducts has to return false, not throw, when Products is null because CompileSectionsMerch has not run or found no sections. Tests should cover these cases. For red spruce, the pulp, stud, log and waste volumes should add up to the merch volume. A short stem should go down the dynamic path. Switching to strict base length should give logs of one length. Each species should get its expected product list.